The player's level progression is fixed to the XP table set in the inspector, so it can't be tuned from the server, and levelling up grants no coins or diamonds. Level thresholds and per-level rewards should come from the server's title data. Separately, the update prompt needs a way to claim its reward from the server.

Today the title-data handler reads entries such as the cross-promo config, but nothing feeds level tables to Player. Player keeps the inspector's XP array, and there is no reward data at all. The title data is already fetched and parsed at start-up, so the natural spot is one more TryGetValue there. It deserializes a "PlayerLevels" entry with JsonUtility and hands it to Player.SetLevelTables. Player then recomputes the level from the current XP. When the key is missing, the inspector table stays in use. I'd rather do this than add a separate request, because title data is already loaded before the menu shows.

For the update prompt I add RequestAppUpdateReward, which calls the cloud script function of the same name. The prompt only needs the grant to happen, so the success callback is empty and failures go to OnApiError. A test should load title data containing the tables, add enough XP to reach level 2, and check that the level-up window shows that level's coin reward.